On the "UpgradeNotice_New" dialog, pressing the upgrade button does nothing. Only the close button works. The button already carries the unit, item or siege data for the upgrade, but nobody acts on it. Players need the button to actually confirm and start the upgrade.

UpgradeNoticeDlg.BindUIEvents binds only _buttonClose to Close. _buttonUpgrade gets its user data ("unit,<kind>", "item,<kind>" or "siege,<kind>"), and the class summary says UIEventUpgradeNotice.OnClickUpgrade reads that data. Nothing in the dialog connects the two, so a click reaches no handler. I'm not adding new upgrade logic to the dialog. Instead I'm wiring the button to the scene's existing handler. I look up the "UIEventUpgradeNotice" GameObject and add an EventDelegate to _buttonUpgrade.onClick that targets that object's UIEventUpgradeNotice component and its "OnClickUpgrade" method. This keeps the confirmation code in one place.

Two cases need guards. The scene object might be missing, and the button might not be assigned. I check both for null and otherwise skip the binding. GetComponent could still return null if the component isn't on that object. That probably needs a look in the scene. It's also worth checking whether BindUIEvents can run more than once, because each run would add another delegate. A test should confirm that clicking upgrade calls OnClickUpgrade once, with the button's data.